The amount a block's eyes shift toward its movement direction is hard-coded as 0.08 in several places: player moves, other block moves, and fast travel. Tuning the look means finding and editing each copy, and the copies can drift apart. There should be one shared value.

Right now, when the player block moves, Movement sets eyeXOffsetTo to dx times 0.08f and eyeYOffsetTo to negative dy times 0.08f. The per-block move path further down does the same with the same literal. FastTravel also sets eyeXOffsetTo to a bare 0.08f. Three places carry the same number with nothing linking them, so changing one leaves the others behind. I'll add a single static value on Block, moveEyeOffset, and have all three sites read it. Block owns the eye offset fields, so that is the natural home, better than a constant local to Movement, which FastTravel would then have to reach into.

Behaviour should stay the same as long as the new field holds 0.08f. The sign flip on dy and the zero for eyeYOffsetTo in FastTravel stay as they are. I'll also search for any other 0.08 tied to eye offsets. A test should pin that a one-step move in each direction sets the eye target to plus or minus moveEyeOffset on the correct axis.